When a zip is repaired, the original stream is copied into a temp file whose name is a random GUID in the temp data folder. That file is never removed, so each repair leaves an orphan behind. The temp copy should disappear once the object's stream is closed.

In the repair path, the original Stream is rewound and copied into a new FileStream. That stream is created in the temp data path with a GUID name and the original file's extension. The source stream is then closed, and the copy becomes this object's Stream. Nothing records the temp path and nothing deletes the file afterwards. Because the name is a random GUID, nobody can find the file later, so the files pile up.

I could store the path and delete it in Dispose or Close, but that needs a new field and only helps if disposal runs cleanly. Opening the copy with FileOptions.DeleteOnClose lets the OS remove the file when the handle closes. That has to go through the full constructor, so I keep FileMode.Create and ReadWrite and add FileShare.Read and a 4096 buffer. The repair still has to work on the same open stream, and anything that reopens the temp file by path probably breaks now, so that needs a look. A test should run a repair, close the object, and check that no GUID-named file is left in the temp data folder.